The IK script has inconsistent local names for the same thing: the joint count is called JCount in Start and JC in Update, while later code uses JointCount. EulerVec also copies its parameter into a second variable for no reason. More importantly, the comment next to the Mathf.Sign step wrongly says the joint stays put when the distance is unchanged. I want readable, consistent names and a comment that matches what the code actually does, with no change in behaviour.

Start and Update each take Joint.Length into a local called JCount or JC, and a later method already uses JointCount for the same value. I'll rename both to JointCount so all three read the same. Each is a local inside its own method, so nothing clashes and the array sizes and loop bounds stay exactly as they are. In EulerVec the parameter Evec is copied into a var eVec and only the copy is changed. Vector3 is a struct passed by value, so I can name the parameter eVec and drop the copy. Callers see the same result because the changes never reach the caller's value either way.

The comment is the real fix. It claims the sign is 0 when the distance didn't change, so the joint is left alone. But Mathf.Sign returns 1 for 0, so s keeps its trial direction and the joint still steps that way. I'm only correcting the comment, not the behaviour, because that trade-off belongs to a separate discussion. Nothing outside this class should depend on these local names or the parameter name, though a quick search is worth doing. A test would check that EulerVec gives the same outputs as before for inputs near 359 and near 180, and that Start still sizes the Altitude arrays to one less than the joint count.